The axis group object's code refers to the parts of an axis group position by several different sets of names. This file uses one set (header, kinematics config, tool config, kinematic axis, tool axis, planning task), the checker another, and search-and-replace a third. These sets don't agree with each other or with a single definition of the position-part enum, so the code can't be reliably built or read. I want one consistent naming used everywhere, so that each position part (the object header, main and tool kinematics, their axis mappings, and the tasks) means the same thing in every file.

Right now this file switches on `agp.Part` in two places. One builds the editable content string for a position and the other builds a human-readable position text. The cases are named `Main` (the header, which returns an empty string or "object name" text), `KinConfig`, `ToolConfig`, `KinAxis`, `ToolAxis` and `PlanningTask`. The checker uses `MainKin`, `ToolKin`, `MainKinAxis` and `ToolKinAxis`. Search-and-replace uses `None`, `MainParam`, `ToolParam` and `Task`, alongside `MainMapping` and `ToolMapping`. The worst clash is that `Main` means the object header here, while the other files call main kinematics `MainKin` or `MainParam`. Only one of these vocabularies can match the enum, so the others are stale.

I'm settling on one vocabulary: `Root` for the header, `Main` and `Tool` for the kinematics parameters, `MainMapping` and `ToolMapping` for axis mappings, and `Tasks` for the planning task. `MainMapping` and `ToolMapping` already appear in the search code, so they are the natural anchor. `Root` frees `Main` to mean main kinematics, which lines it up with `MainKinematics` and `Tool` with `ToolKinematics`. Adding aliases to the enum instead would keep two meanings of `Main` alive, which is exactly the confusion I want gone.

In this file only the case labels change. Each branch keeps calling the same helper with the same kinematics, so behaviour per part is unchanged. The enum definition and any other users of these members need the same rename, and those still need a look. If positions are persisted or encoded as numbers (`PositionRegular` is used in search), the underlying values must keep their order so stored positions still decode. I'll check that in the enum. A test should construct an `AxisGroupPosition` for every part and check four things: the content string and position text come from the right kinematics, search blocks and replace hit the same part, and checker messages point at `Main`, `Tool` or the mapping parts as expected.